The import/export tool code relies on raw numbers cast to enum types for TestStand settings. Examples are `(ExpressionEditStyles)1`, `(TextTypes)0`, and a `PropertySelectorSourceType` initialized to `0`. Readers cannot tell which style, text type or source kind is meant without looking up the interop definitions. If those values ever shift, the code silently picks the wrong option. The behavior must stay exactly as it is today, but every one of these values should be written as its named enumeration member, so that the intent of each setting is obvious and can be checked.

In this file, the settings for the expression editors that `StepUniqueId` and the model-source `AliasPath` case create are given as bare numbers. The editor style passed to `TIWExpressionEditArgs` is `(ExpressionEditStyles)1`, and the text type of the resulting `ExprTextBoxEx` is `(TextTypes)0`. Earlier, in the plugin-lookup block, `propertySelectorSourceType` and `currentPropertySelectorSourceType` both start as the literal `0`. Each of these compiles, but nothing at the call site tells a reader whether 1 means an edit combo or something else, or what source kind 0 is.

These are meant to be purely readability fixes, so the first job is to make sure each named member has the same value as the number it replaces. Style 1 for these editors is `ExpressionEditStyles.ExpressionEditStyle_EditCombo`. That fits the code: the text boxes have `ComboBoxItems` filled right afterward, for step unique IDs and for alias table names. Text type 0 is `TextTypes.TextTypePlain`. For the two selector-source locals, I plan to use `PropertySelectorSourceType.File`, on the assumption that it is the zero member of that enum. I still need to confirm that against the enum's definition. If `File` is not zero, writing it would change the starting state of the plugin-matching loop, which would be a behavior change and not a rename.

I am keeping the constructors and the existing `TIWElementArgs` integer and `TIWEditorArgs` boolean arguments as they are, because they are positional values, not enums. The only other fix the code itself suggests is to put named constants in this class. But the interop enums already give those names, and duplicating them would risk drift, so referencing the enum members directly is the better choice.

The same cleanup probably belongs in the sibling files of this tool. The `PropertiesMissingInSourceAction` value of 1 should use the skip member of `PropertyNotPresentInSource`, cast to double for `SetValNumber`. The optional-column bit tests against 1, 2 and 4 should use the `Sequence`, `Type` and `SequenceFile` members of `OptionalColumns`, cast to int. In each of those files I need to check that the member's value matches the old literal, and that the casts keep the arithmetic and API types unchanged.

Tests should pin down that nothing observable moves. The step-unique-ID and alias-location editors must still open as edit combos with plain text and the same combo items. Plugin selection must still resolve the same plugin for file-based and model-source plugins. Exported files must keep the same optional-column flags and missing-property action. A simple check that each enum member used has the expected numeric value would catch any mismatch directly.